The exported terminal project lacks several fixed macros that other parts of the output already rely on. A page's backlight saver names a macro to run when the light goes off, but nothing defines it. The Timersetup page target expects a clock-setting screen that does not exist. startup.ini points STARTUPMACRO at an autostart macro that is never generated. On the device these calls silently do nothing, and the project never runs the devices' start sequences or opens the start page. Every export should include these macros, with the content the callers expect.

Today the export builds the terminal macro list only from what the project itself defines. Several references point at fixed macro numbers that nobody fills. clsSeite writes ESC #S seconds,macro for the backlight saver, the page target Timersetup calls a clock screen, and startup.ini names STARTUPMACRO. I want to generate those entries next to the rest of the export, before CreateConfigFile writes things out. There are three backlight variants at STARTBACKLIGHMAKROS, +2 and +4. All three switch the light off with ESC !L0. The second then calls the page stored in MTCOVAR_ZIELBACKLIGHTSAVER, and the third calls the page in MTCOVAR_LETZTESEITE. The clock screen goes under UHRSETUPMAKRONR. The autostart goes under AUTOSTARTMAKRO: it concatenates each device's CreateProjectStartSequence and ends with ESC SCM plus the start page's terminal ID.

I copy the clock screen's shape from the per-timer setting macro in clsDALRETROTimer rather than inventing a new layout, so it behaves like the timer screens users already know. I use number 0 there, which I believe no timer takes; I still need to check that timer numbering really starts above 0. All five macros follow the same steps: create a clsTerminalElement, set its TerminalID, add it to myTerminalMakros. A small shared helper keeps that in one place.

There are edge cases. The autostart sets myDeviceliste.Filter to alle and leaves it that way, so I need to look at whether later code depends on the old filter and should restore it. mySeitenliste.TerminalIDof(Startseite) may fail or return nonsense when no start page is set; that needs checking. The fixed numbers must not clash with IDs given to user macros, so the numbering code probably needs a look. The caller, probably the main export routine, has to invoke the new builders. A test should pin down that the list holds entries at each fixed ID with the exact escape strings. For the autostart, it should check that the device sequences appear in list order and that the start-page call comes last.